Unqualified `Helper` references are ambiguous because several LorsaRa.Common namespaces each define a `Helper` class. The meaning depends on using directives and aliases, so references can break or bind to the wrong class. Every call site should name its `Helper` by full namespace, so each reference is explicit.

In this file, the column-width calculation multiplies the measured text width by `Helper.MeterToWPFPoint`. That bare name only works if using directives or an alias resolve `Helper` to a single class. Across the project, `Helper` can mean the class in `LorsaRa.Common.Collections`, `LorsaRa.Common.Events`, `LorsaRa.Common.PropertyDefinitions`, or, judging by this constant, `LorsaRa.Common` itself. Some files settle the ambiguity with a `using Helper = ...` alias. Adding or removing a using can then silently change which class the name means, or cause an ambiguity error.

I'll write `LorsaRa.Common.Helper.MeterToWPFPoint` here, and probably I should confirm that this is where the constant really lives. Another option is adding an alias in each file, but aliases are the fragile part. Full qualification makes every call site unambiguous. The arithmetic and rounding stay exactly as they are, so the widths don't change. The same rewrite is needed wherever `Helper` is used, and the now-unneeded aliases go. A test should confirm that computed column widths are unchanged, for example the 70-to-about-10.13 case described in the comment.